The GUI panel's fade coroutine sometimes never finishes, or takes far too many frames to settle on its final value. A fade to fully shown or fully hidden should end reliably, shortly after the panel visibly arrives, and leave the value exactly on the target.

Right now `Fade` loops while `Math.Abs(_currentFadeVal - target) > float.Epsilon`. Each frame it lerps `_currentFadeVal` toward `target` by `Time.deltaTime * speed`, then clamps with `Clamp01`. A lerp by a fraction only shrinks the gap, and `float.Epsilon` is the tiniest positive float. Near 1 the remaining gap times the fraction can round away, so the value stops moving and the loop probably never ends. Near 0 the value can keep creeping down through tiny magnitudes for a long run of frames. The comment, which claims the loop ends when the float steps reach the target, is misleading.

I'd snap `_currentFadeVal` to `target` once `Mathf.Approximately` holds. I'll do that before the position update and `_parralelFadeAction`, so the final frame reports the exact target and the existing loop condition then ends. I'm keeping the loop condition itself unchanged, because loosening it to a tolerance would stop the loop one step short of the exact value. The comment needs updating to match. A test should run fades toward 1 and toward 0 and check that each finishes within a bounded number of frames, ending exactly on the target.